The permission check for viewing another user's profile throws a null reference exception when the current user has no roles. FirstOrDefault returns null and the code then reads RolId from it. A user without roles should simply not get the permission, without an error, so the page keeps working and access stays refused.

When db and thisUserRol are both non-null, the code looks up the role of the personnel whose profile is being viewed. It then takes thisUserRol.FirstOrDefault().RolId and matches WEB_ROLYETKI rows against Yetkiler. An empty but non-null thisUserRol passes the null check. FirstOrDefault then yields null, and reading RolId throws. The existing comment already admits this.

I want the empty case to be handled like the null case, by never entering that block. So I extend the guard with thisUserRol.Any(). One alternative is a null-conditional on RolId, but that would need a nullable int. The query would then compare against a null role, which only adds confusion. Whatever follows the if block then decides the result. I still need to confirm that it denies, probably by returning false. I'll also rewrite the comment so it no longer describes a throw. A test should cover an empty role list and expect a plain denial with no exception. It should also check that a non-empty list still grants or denies based on the first role.